When a group has "block exam from different workplaces" turned on, an employee can still sign in and take the exam from a second workplace at the same time. The employee should stay bound to the first workplace until they log out. Without that setting, the latest workplace should simply take over.

EmployeeAuthorizationResult already records a workPlaceToken through InitClaims, alongside isAnonymous and isVerified. But InitClaims is internal, so the sign-in code that reads the workplace token from the request cookie probably cannot call it from outside this assembly. I am making InitClaims public instead of adding a second entry point, so every caller fills the claims the same way.

A new static register maps each employee to a workplace token. Its IsRegistered accepts a matching token and rejects a different one when the block flag is set. Without the flag, the new token replaces the old one. Logout has to call Unregister.

The new usings in the auth files probably make RegistrationType ambiguous, so I alias it to the LearningCenter.NotPersisted type here and in the related identity classes. A test should pin down three cases: same token accepted, different token rejected under the block, different token replacing the old one without it. It should also check that a new workplace is accepted after unregistering.